Restarting a game keeps whatever side bias the previous run ended with, so a new run can start lopsided. Also, raising difficulty while scalon mode is active can push the stored max Pancho delay below its min, which breaks timing once scalon mode ends.

The restart routine in Register resets the scalon cooldown, scalonMode, timeCooldown and difficulty, but not sideProbability. Whatever value the last run left behind carries into the next one. I will reset it to .5f alongside the other fields. The other mode controller's restart needs the same reset so both modes start a run evenly. In the difficulty increase, maxPanchoDelay and maxMovementTime are clamped so they never drop below their mins. In scalon mode, though, the live delays hold scalon values, and the real ones wait in the "BeforeScalon" fields, which have no clamp.

I will add a matching clamp: if scalonMode is set and maxPanchoDelayBeforeScalon < minPanchoDelayBeforeScalon, raise the max to the min. I limit it to scalon mode because outside it the saved fields are probably stale and get overwritten when scalon mode next starts. It uses a strict < test, so max equal to min is allowed, just like the other clamps. A test should check two things. First, restart returns sideProbability to 0.5. Second, after many difficulty steps during scalon mode, the restored max delay is never below its min.